Several names in the Android app mislead readers. The application's accessor for the channel store is called "settings" even though it returns a ChannelStore. In the FCM service, the parsed "utc" value is held in variables named as seconds and milliseconds, while it is actually DateTime ticks. Rename these so the code says what it does, with no change in behaviour.

The shared store is reached through PrideTroApplication.GetSettings and SetSettings, but both take or return a ChannelStore backed by the preferences. Callers then wrap it in their own GetChannelStore helpers, in FcmMessagingService and DialogActivityBase, which read oddly. In OnMessageReceived, the "utc" payload goes into a string named seconds and is parsed into a long named milis. It is then passed to the DateTime ticks constructor. The comment even has to point out that the name is wrong. ShowNotification also casts utc to DateTime before subtracting the epoch, which adds nothing when utc is already a DateTime there. I want the names to match the types and units instead of relying on comments.

This is purely a rename: GetChannelStore/SetChannelStore on the application, ticksText/ticks in the parser, and the redundant cast dropped. I shorten the comment once the names carry the meaning. Parsing, the fallback to DateTime.UtcNow and the epoch-millisecond conversion for SetWhen stay the same. Every call site of the old accessors has to move: the OnCreate setup and its comment, the helpers in FcmMessagingService and DialogActivityBase, and the AddChannelTests assertions. While I'm in there I also tidy nearby names (the constructor handle parameter, the catch variable, a temporary in NullIfBlank). The existing tests should keep passing unchanged apart from the accessor name.